When an admin deletes, approves or edits items on the Video, News and Photo admin pages, the updated list is written back to the cache with no expiry, so it can stay stale indefinitely. The entries these pages write back should expire after a fixed time.

Today the Video page writes its list back with the indexer, `_cache["Video"] = ...`, in three places: after a single delete, after a successful `_videoController.Update`, and after a bulk delete. `_cache` is probably a MemoryCache/ObjectCache. With the indexer, the entry is stored with no expiration, so an admin write replaces any expiry the entry had and keeps it alive for as long as the process runs. I want every write-back to use `_cache.Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. I pick this over removing the key because removing would force a reload on the next public request.

The same pattern shows up on the other admin pages for "Video", "News" and "Photo", so I change them all the same way. Otherwise one page's write-back would drop the expiry again. I repeat the policy inline at each site. It probably needs a look at whether the front-end loaders use the same 27 hours. A test should check that after a delete or approve the "Video" entry holds the new list and has the 27-hour absolute expiration set. The key and the stored object must stay the same as before.